Several of the game's UI test classes (the soldier, tech, machine and army tests, and probably others) each define their own identical private helper that finds a child by path and reads its TextMeshProUGUI text. The copies are the same four lines pasted into each class, so a fix or improvement to how tests read label text has to be made in every file. The tests should read UI text through one shared place that already serves these army-related tests, with every existing assertion checking exactly the same labels and values as before.

Right now SoldierTests carries a static Text(Component root, string path) that calls root.transform.Find(path), takes the TextMeshProUGUI component and returns its text. TechTests, MachineTests and ArmyTests each hold the very same method, character for character. SoldierTests calls it all over: the barracks labels such as UI_SoldierName and UI_ThisTypeHaveNumText, the create counter, the ResetStuntGold label in the talent tab, the soldierNum label on a team-ready hero slot, and the num fields of the one-recruit tip.

The duplication is the only problem. Nothing is wrong with how the helper behaves. Still, four private copies of the same lookup are a maintenance hazard. If someone later wants a clearer failure when the path does not resolve, since Find returning null currently surfaces as a NullReferenceException, they would have to remember every copy.

These tests already go through the Army helper for setup: OpenBarracks, OpenAcademy, OpenWorkshop, OpenHeroes, ReformDialog. That is the natural home, so I'll give Army a public static Text with the same signature and body, delete the per-class copies, and write each call as Army.Text. I considered a base class for the test classes, but they are plain xUnit classes with a Collection attribute, and inheritance just for one helper feels heavier than a static call on a helper they already use. Play is the other candidate, but it deals with clicking, frames and the fake server rather than reading widget content. Army sits closer to these screens.

The signature has to stay Component plus string, because the callers pass both MonoBehaviour windows like UI_Barrack and bare Transforms like create or ready.m_hero[0].transform. Component covers both, and root.transform on a Transform returns itself. I'll keep the body identical so that null and missing-component behaviour does not change. Polls inside Play.Until that read text every frame, such as waiting for "105" or "12/50", will now call the shared method instead. That is semantically the same.

Beyond the four classes, any other test file with its own Text copy should switch too, and it still needs a look for other users of the name. Once Text goes, the TMPro using in each test file may become unused unless something else needs it. I'll leave the usings alone unless the compiler complains. Lines that read UnityEngine.UI.Text directly, like the tech title and level labels, are a different component type and stay as they are. Army itself will need a using for TMPro and UnityEngine if it lacks them.

No new test is called for, since this is a pure refactor. The existing suites are the check. Every assertion in SoldierTests, TechTests, MachineTests and ArmyTests should pass with the same expected strings as before, for example "Footmen", "5", "10/50", "400" and "200" in the soldier flows. If any of them starts failing, the shared helper has drifted from the old behaviour.